In 择日 search results, a day on which a 节 begins is still treated as belonging to the old month, and on 立春 the old year. Its 宜/忌 therefore disagree with that day's 黄历. For example, 2026-12-07 (十月廿九, the start of 大雪) is listed as good for marriage, but the 黄历 says 忌嫁娶. The search should classify such days as the 黄历 does.

The day loop builds a fresh ChineseDateTime from `date` for each day, which is probably that day's midnight. It then reads the year, month and day pillars from it. A 节 usually begins partway through a day. At midnight the month pillar is still the previous month, so 12-07 comes out as 亥月 instead of 子月 and gets the wrong 建除 and 宜忌. I plan to build the instance at the day's last moment instead, `date.AddDays(1).AddTicks(-1)`. That puts any 节 starting that day, whatever the hour, inside the day, and 立春 moves the year pillar too. Noon would miss an evening 节.

I still need to check that GetEraDay and the lunar date do not roll over late in the evening, for example by a 子时-at-23:00 convention. I'll also fix the doc comment on ZeRiList: values repeat (two map to "扫舍"), but I'll confirm against the list that labels do not. The tests should pin down that 12-07 drops from the 宜结婚 results, that it appears in the 忌 list, and that later indexes shift, with [2] becoming 翼火蛇 and 十恶大败日 moving to [5].